The store tests expect a hardcoded full-version product id in the "payment declined" message, and an offline message the store no longer prints. They should follow the store's real product identifier and its current offline text, so the unpaid game-over check stays accurate when either changes.

Right now `FullVersionDeclined` is a const that spells out `racethesun_full_game`, and `GameOverFullVersion_Unpaid_NothingUnlocked` feeds it straight into `InlineData`. The offline case expects "Store could not be loaded, please check your internet connection." The game now loads the store during startup, and when it is offline the text the test should expect is "Internet is not available." I want the declined text built from `IAPManager.FULLVERSION_PRODUCTID` so the test cannot drift from the store's real id.

That id probably isn't a compile-time constant, so the expected string has to be `static readonly`, and attribute arguments can't refer to it. Switching to `MemberData` would work but is heavier than the case needs. Instead I'll pass null in the online row and replace it with `FullVersionDeclined` at the top of the test. The offline row keeps its literal. The test should still check that the message names the actual product and that nothing gets unlocked in either case.